The main SQLite database is opened in two different ways. One path uses a lowercase "data" folder and the other uses "Data". Both build relative, unnormalized paths. On a case-sensitive system or under an odd base directory, the wrong file may be opened or none at all. Both should reliably open the same database.

Right now MainDbDAL builds its SQLiteDAL from BaseDirectory plus "data\\yposmain.db". The bulk-insert method opens its own SQLiteConnection from BaseDirectory plus "Data\\yposmain.db". The two spellings disagree. On a case-sensitive file system they point at different files, and neither string is normalized before it goes into "Data Source=". BillDbDAL has the same lowercase "data" problem. I'll settle on "Data" everywhere. I'll pass the combined path through System.IO.Path.GetFullPath so the connection string gets a canonical absolute path.

I could route the bulk insert through DAL, but it needs its own open connection, probably to run its batched statements in a transaction, so I'll keep its own connection and only fix how its path is built. SQLiteDAL's constructor needs the same GetFullPath call. While I'm in SQLiteDAL, its execute, query and scalar methods must actually attach the parameters passed to them. A test should confirm that both code paths resolve to the same absolute file.